The factorial ANOVA node fails when its input spreadsheet has fewer than four cases. To tell a matrix file from raw data, it looks at the names of the last four cases. With a small raw dataset it asks for case positions that do not exist, or it gets back missing names, and then it errors. Small datasets should pass through as ordinary raw data and not crash the node.

Right now the code reads four case names without checking anything: NumberOfCases, NumberOfCases - 1, - 2 and - 3. It then calls Trim on each result. The last four names, taken together, mark the input as a matrix file. If the spreadsheet holds fewer than four cases, some of those indices are zero or negative, and get_CaseName on those probably throws or returns nothing usable. Separately, if get_CaseName returns null for a case with no name, the Trim calls throw a null reference exception even when the spreadsheet is large enough.

I'll read the four names only when NumberOfCases is at least 4. Otherwise they keep their empty-string starting values. I'll also coalesce each to "" before trimming, which covers null returns in both paths. Empty names will never match the matrix markers, so a small input is treated as raw data, which is correct because a matrix file needs those four trailing rows. I'd rather guard at the source than wrap the calls in a try/catch, since the count check states the actual precondition. Tests should cover spreadsheets with zero, one and three cases, which should not crash and should be treated as raw. A case with exactly four cases should still be detected when its names match. A large dataset with an unnamed last case should also not throw.